In the adventure module, the script cannot show the rhythm-game offer popup, a confirm/cancel window asking whether to play. Today only prompts, system messages and rhythm results are available to the script. The offer needs to open like the other script popups.

During module setup, the code registers the popups the script may open with popupFactoryService.RegisterResource. That covers PopupNames.SubtitlePromptPopup, SystemMessageWindow and RhythmResultsWindow. The rhythm offer is a confirm/cancel window that is not registered here, so the script's popup verb probably cannot resolve it when the offer comes up. The fix is to register "AdvConfirmCancelWindow" next to the others and to extend the comment to mention the rhythm offer.

I am passing the name as a string literal rather than adding a PopupNames constant. That is a judgement call, and it is worth checking whether a constant belongs in PopupNames for consistency. I also need to confirm that a prefab or resource with exactly that name exists, and that the script uses the same string. A test should start the module, trigger the rhythm offer from the script, and check that the confirm/cancel window opens and that both choices are handled.